Loading XML into objects breaks when an attribute is empty or fails to convert and the target property is a value type with no declared default. The property should get the zero value for its own type, and the object should load normally instead of failing.

Today, when the XML value is empty or conversion throws, the fallback uses the declared default if one exists. Otherwise it takes the default of info.GetType(), which is the reflection PropertyInfo type and not the property's type. That is a reference type, so the result is null. For a value-type property such as int or bool, info.SetValue with null then throws, and by the existing comment the method returns false. The whole item fails over one blank attribute. The fix is to ask info.PropertyType for its default in both fallback branches. The empty-value branch and the conversion-catch branch share the same mistake, so both need it.

The declared default still wins when present. For reference and nullable properties the result is still null, so nothing changes for them. Tests should cover an int and a bool property with an empty attribute and with an unparsable attribute. Each should load as zero or false and report success. A case with a declared default should check that the default is still used.